The log helper writes every relative file name beside the program's executable. The network configuration window's "Open Log" opens the same name from the current directory, so when the two locations differ, users see an old log or no log at all. Both should use one file.

Right now writeLog resolves fileName against AppDomain.CurrentDomain.BaseDirectory before it appends or overwrites. Per the task, frmNetworkConfig's "Open Log" reads a relative name from the current directory. When the program is started from a shortcut or another working directory, the writer and the reader point at different files. I could make the reader use the base directory instead. But the reader is the user-facing side, so I keep its behaviour and make the writer follow it: pass fileName straight to File.AppendAllText and File.WriteAllText. The framework then resolves relative names against the current directory, and absolute names behave as before.

The doc comment has to say where a relative name now ends up and why. The timestamp format and the append flag stay as they are. Any other caller that counted on logs sitting next to the executable probably needs a look. A test should change the current directory away from the base directory, call writeLog with a relative name, and check that the file appears in the current directory. It should also check that append false replaces the earlier content.